In ColorTween's GetValueTarget, the local variables have names that say little: the target transform is just `t`, and the SpriteRenderer lookup is called `old`. Rename them so a reader can follow which component is being found. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

GetValueTarget sets targetIsComponent to true and reads target.value into a local called `t`. It looks for a tk2dSprite and returns it if one is found. Otherwise it looks for a SpriteRenderer, stored in a variable named `old`, and returns that if present. If neither exists, it falls through to tweening a detached colour, which is reported through On Value. The name `old` is misleading: it suggests a previous value, when it is simply the SpriteRenderer. `t` is too terse. I'll rename them to targetTransform and spriteRenderer. `sprite` stays as it is, since it already reads clearly.

This is a pure rename. The lookup order, the truthiness checks and the return values do not change. The same kind of cleanup is happening in other classes, such as Reel, Dragging and BalanceTierSystemPopup. No new test is needed. Existing behaviour should still hold: tk2dSprite wins over SpriteRenderer, and with neither present the detached-colour path is used.